The form setup code for the split containers is hard to read. Every colour is written as FromArgb(((int)(((byte)(212)))), …), so each channel value is wrapped in nested byte and int casts. The same noise shows up in other forms across the NorlaLin project, along with redundant casts on numeric literals and on control references. The request is to make these initialisation blocks readable, with plain integer literals for colours and other literal values, while the visible result stays exactly the same: same colours, same docking, same layout.

In this file, c1SplitContainer1 and c1SplitContainer2 both get BackColor, CollapsingCueColor and ForeColor through Color.FromArgb with three channel arguments. Each argument is a literal cast to byte and then to int. The values are 212/208/200 for the background, 133/133/150 for the collapsing cue, and 0/0/0 for the foreground. Color.FromArgb(int, int, int) takes ints, so the byte step does nothing except limit the range. Every literal here is already within 0–255, so dropping both casts gives exactly the same Color. The cleanup changes no behaviour. It only removes noise that hides the actual numbers.

I could instead swap in named colours or SystemColors such as Black for 0,0,0. But 212,208,200 looks like the old Control grey, and SystemColors.Control follows the user's theme, so that swap would change appearance. Named colours also differ from FromArgb colours in how Color equality and IsKnownColor behave. I keep the plain FromArgb calls with literal ints so the semantics don't move. The other properties in these blocks, such as Dock, Location, Name and Panels.Add, stay exactly as they are.

The same pattern appears in sibling forms. Some of those also have casts like (long)2000, (short)5, ((byte)(134)) for a font charset, and (byte)21 passed to m_getsqlblz. In those cases, dropping the cast relies on implicit constant conversion to the parameter or property type. That works when the target is a byte, short or long and the constant fits, but it can pick a different overload if one exists, so each spot still needs a look. None of that applies in this file, where only FromArgb is involved. I have no automated UI tests to lean on. The check is that the project compiles and that the split containers render with identical colours before and after. If a test is written, it should assert the ARGB values of BackColor, CollapsingCueColor and ForeColor on both containers.